Document listings show wrong sizes for large files, and very large files break loading. A size in bytes above roughly two gigabytes cannot be read at all, and in one listing sizes above about 21 MB come out wrong. Sizes should format correctly as KB/MB for files of any realistic size.

In both places where the `FileSize` attribute text is turned into a display string, the code parses it with `Convert.ToInt32`. Any byte count above `Int32.MaxValue` (about 2 GB) makes that call throw, which probably aborts reading the whole document list. The `info.FileSize` path has an earlier failure too. It computes `Convert.ToInt32(info.FileSize) * 100 / 1024` in an `int` to keep two decimals. The multiply by 100 overflows from about 21 MB upward, so it gives garbage or negative values and not a clean error.

The narrowest fix is to parse with `Convert.ToInt64` and make `k` a `long`, so both the parse and the scaled product have enough range. That leaves the threshold checks, the division steps and the " KB"/"K" suffix logic as they are. I could switch to `double` parsing, but that would change rounding behaviour and is more than this needs. Tests should cover a size near 30 MB on the `info` path, checking the exact KB/MB text, and a size above 2 GB on both paths, which must parse without an exception.